Three small problems in the hat and resource UI need fixing. When a swim hat slot is deactivated but no hat exists, a warning is logged and then the code still tries to destroy the missing hat, which throws. The hat tutorial's pointing arrow can appear after the tutorial has already ended, because it is created once its wait finishes, whatever stage the tutorial is in by then. The "need resources" popup centres its resource blocks on the wrong count, so they sit off-centre. Each case should behave sensibly and be covered by a test.

In the hat renderer's slot handler, a Deactivate event with no `swimHat` logs "Hat doesn't exist". It then calls `Destroy(swimHat.gameObject)` anyway, and a comment even notes that this line runs when the warning fires. The fix is to make the destroy the else branch of that check, so that a missing hat only produces the warning. `swimHat = null` and the return stay as they are. A test can send a Deactivate event to a builder that has no hat and expect no exception.

In `HatPopupBlock`'s tutorial coroutine, the wait loop yields until something changes and then always instantiates the arrow under `tutorialArrowSpot`. If the player leaves the hats tutorial during that wait, the arrow appears anyway. After the loop I'll re-check that the tutorial stage is still 9 (probably the hats stage) and `yield break` if it is not. I prefer a check at that point over changing the loop condition, because the loop's own exit rule stays as it is. The test starts the coroutine at the hats stage with sub-stage 3 and runs a frame. It then sets the stage to none, runs a few more frames, and expects the spot to have no children.

In `NeedResourcesPopup` the centring offset uses `activeConts`, but the placement loop walks over all of `resourceContainers`. If the two counts differ, the row is not symmetric around `centerObject`. `activeConts` probably counts the non-zero amounts passed in, which can be more than the number of containers. Using `resourceContainers.Count` for both the parity check and the half count lines the offset up with the loop. With 2 containers and a margin of 100, the test expects `Resource0` at -50 and `Resource1` at +50 after `SetToAdd(5, 3, 2, 0)`. That matches the existing comment about centring at -m/2 and +m/2.